The default resource-to-finance sync configuration is stored as XML-escaped text (&amp;quot;, &#xA;) rather than real JSON, so it can't be parsed as a fallback. The defaults should be valid JSON so sync settings load correctly when none are configured.

The default in ResourceFinanceSyncConfigSettingDefault.Default is a C# string holding XML-escaped entities: each quote is written as &amp;quot; and each newline as &#xA;. This probably came from an XML attribute and was pasted in without unescaping. It is not valid JSON, because the keys and string values are not delimited by actual double quotes. The same escaped literal is passed as the fallback to GetVeltebexConfigSetting in GetResourceFinanceSyncConfig, so whenever that fallback is used it would probably fail to deserialize into ResourceFinanceSyncConfigSetting.

I'll rewrite both literals as proper JSON, using escaped quotes and \n newlines, and keep the same keys and values: allowResourceToFinanceSync true, calculationMode "Proposed Only", the defaultCostCategory GUID, and rateType "Cost". I could have the service reference the constant instead of repeating the text. For now I'll keep the two sites aligned, although they can drift apart. A test should deserialize the default and check each field.